When parameter answers and technical names are turned into the XML request body, any value that already holds HTML entities (for example "&amp;" or "&quot;" arriving from the form) gets escaped a second time. The receiving service then sees text like "&amp;amp;" instead of the intended character, so answers with ampersands, quotes or similar characters are stored or matched wrongly. Each value and technical name should arrive in the XML exactly once-escaped, whether or not it came in already entity-encoded. Both places that build this XML should behave the same way.

Right now the postdata builder takes Par_values[0], URL-decodes it, and passes it straight to WebUtility.HtmlEncode for the technicalName. Each split value from splits_Pa_values is trimmed and HtmlEncoded the same way. That is fine for raw text. But when the incoming text already carries entities, HtmlEncode turns "&amp;" into "&amp;amp;". The same pattern shows up in both branches: the one where temp_SModel is found and the fallback that uses the id c.

My fix is to normalise before encoding. I run WebUtility.HtmlDecode on the already URL-decoded technical name and on each trimmed value, then HtmlEncode the result. Raw text goes through HtmlDecode unchanged, so it still gets encoded once. Entity-encoded text is brought back to plain characters first, so it also ends up encoded exactly once. I prefer this over dropping the encode step, because raw input still has to be escaped for XML.

One edge case is intended: a literal string like "&lt;" that a user really typed will now be read as "<". I accept that, since in practice this input comes to us already encoded. The trim stays before the decode, so the order does not change. The id element is not touched. The other builder that uses SecurityElement.Escape has the same double-escaping problem, and it needs the same HtmlDecode step so the two request paths agree.

A test should feed in a value and a technical name containing "&amp;", and also a plain "&". Both should come out as a single "&amp;" in the XML. A value with no special characters should pass through unchanged.